Several import tests in the Dalrilia test suite file their imported document cards into the fixed folder ID 2. That folder is shared server state: every run, and every test, drops cards into the same place. The tests can then affect one another, leave clutter behind, and depend on a folder with that ID existing and being usable. Each import test should place its cards in a fresh folder of its own, with a unique name, so it runs independently of other tests and of whatever the server already holds.

Today five tests build cards through catalog.CreateCard() and set PT_CARD_SETTINGS.PT_CARD_PARENTFOLDERIDS to the literal 2 before importing or storing. These are the web-provider import lambda, the dummy index-file source, the SOAP source importing "reports/q1.html", the sorting test that builds "Plan" cards for filtered subfolders, and the helper-driven submission through GenerateState. The number 2 is an assumption about the server's folder layout, and it is the same target for every run.

This is the root problem. Cards from every run pile up in that one folder. Anything that looks at folder contents, or at documents that match a filter, may pick up leftovers from earlier tests. The sorting test matters most here, since it checks how cards land in "Budgets" and "Travel" under a fresh "Sorted" folder. A shared parent with old content is exactly what can make such a check flaky. A hard-coded ID also ties the suite to one specific portal install.

The suite already has what I need. FilteredFolder(catalog, 1, Unique("Sorted"), 0) creates a uniquely named folder under folder 1 with no filter, and Unique gives run-specific names. So in each test I get a folder with FilteredFolder(catalog, 1, Unique("Imported"), 0), keep its GetObjectID() in a local inbox, and pass that in place of 2. I could add a shared fixture-level folder or a setup method instead. But the tests are written to stand alone, each connecting its own admin session, and a per-test folder keeps that style while costing only one extra line. I could also reuse the existing "Sorted" top folder in the sorting test. However, that would put the source cards inside the tree whose filtered subfolders are under test, which muddies what the test checks. A separate "Imported" sibling keeps the two apart.

Edge cases. In the lambdas, the web import and the sorting test's newCard, inbox has to be created outside the closure, so every card in one test shares one folder instead of making a folder per card. In the sorting test, inbox should be created before the "Sorted" tree, though the order probably does not matter. The filter argument of 0 means the inbox itself does no filtering, which matches the old plain-folder role of 2. I assume FilteredFolder with filter 0 gives an ordinary folder that admin can write to, but I should check its body to confirm it does not attach something unexpected. PT_CARD_INSERTAPPROVED and the other card settings stay as they are.

Nothing outside this file needs to change, and no helper signatures change. I should search the file for any other PARENTFOLDERIDS with 2, or any query that reads folder 2, that would now miss the cards. Nothing I know of asserts on folder 2's contents, but a quick grep for that makes sense.

As for pinning it down, the existing assertions on imported content, such as document text, names and sorting into the filtered subfolders, should still pass. They now run against a clean, test-owned parent. Running the sorting test twice in a row is a good sanity check: results should not shift because of earlier cards. If worthwhile, a check that the inbox folder holds exactly the cards the test made would guard against a regression back to a shared folder.